The publish test pins the attached-publish message for the "关于" page to the exact id "-1". That id is not fixed in practice, so the assertion fails for reasons unrelated to publishing. The test should accept any numeric id while still checking the message text and the preview URL.

Right now the test uses Assert.Contains with the literal "<message>关于[附带发布 -1] -附带发布, 完成</message>" followed by a newline, indentation and "<previewUrl>/about.aspx</previewUrl>". The "-1" is probably whatever id the attached entity happened to get in one environment. Related tests for share URLs and list/info page paths are being relaxed from fixed names to ones carrying a "\d+" id, so fixed ids are clearly no longer something to rely on. Only that one number needs to be loose.

I will switch to Assert.Matches and replace the id with "-\d+". Because the pattern is now a regex, the square brackets around "附带发布 -…" must be escaped or they become a character class. The dot in "about.aspx" is left unescaped, which still matches a literal dot. The rest stays exact: the message text, the "\n    " layout and the previewUrl. The neighbouring assertion for the missing AttachedID 999 stays a plain Contains, because that id comes from the test's own input.